While dragging over a TreeView, the drop marker goes stale once it is attached. As the pointer moves to another target of the same marker kind (frame or line), the adorner keeps its old drop information. It should track the current drop position.

In the drag-over handling, a new marker adorner is built only when dropInfo.DropTargetAdornerType is not the type of this.CurrentDropTargetAdorner. When the type matches, nothing happens at all. The adorner that is already attached keeps whatever DropInfo it got when it was created. So as the user moves from one item to another, or between insert positions, the adorner probably goes on drawing at the first spot. Only a switch between frame and line refreshes it.

I don't want to recreate the adorner on every drag-over. Detaching and reattaching it is wasteful and would probably flicker. The simpler fix is an else branch that assigns the fresh dropInfo to CurrentDropTargetAdorner.DropInfo. I still need to check whether that setter triggers a re-render, or whether I must invalidate the adorner. A null current adorner would fail IsInstanceOfType and go down the create path, so the new branch does not have to handle null. A test should drag across two items of the same adorner kind and assert that the adorner's DropInfo matches the latest position.